Trading between players does not work. An invitation to trade shows nothing, so it cannot be accepted. The trade popup also gets no updates on offers, locks or steps. Players should be able to answer an invite with yes or no and then carry the trade through to confirmation.

CanvasNotice can show timed text notices through a coroutine, but it has no way to ask the player a question. UiManager.ShowPopupInviteTrade and AcecpGiaoDich have empty bodies, so the invite has nowhere to appear. I want a small general yes/no prompt on CanvasNotice rather than a trade-only popup, because other features will probably need one too. It sets textYesNo and clears both buttons' listeners first, so a reused prompt never fires an old callback. Each button hides yesNoObj before running its action, and a null action simply closes the prompt. The invite then passes null for "no".

Several other places need work as well. The UiManager trade hooks must register with their own events, and the item-lock hook with GameManager's. PopupTrade.Init must wire its buttons and subscribe to those hooks. PlayerAcceptTrade must fill in both players, with this player first. PlayerLockItemTrade must build both offers and invoke HandleActionTrade(0) once both sides have locked. A test should check that each button hides the prompt and runs only its own action, that a null action is tolerated, and that a second call does not stack listeners.